Today the message class only offers one static helper that builds a plain OK message box from text passed in directly. The main screen and its file and print commands need messages looked up by ID, from a per-screen list set up in the designer or from a built-in catalogue. Those messages must be able to ask questions (Yes/No, OK/Cancel, and similar) and report which button the user pressed. We also need a way to run tests without any dialog appearing, with a chosen answer supplied for each message ID.

Right now MessageManager is a plain class whose only member is the static SimpleMessageShow. It joins the detail onto the message with a blank line and puts the ID in brackets after the title. It maps MessageIconType to a MessageBoxIcon, treating anything that is not ERROR or WARNING as Information, and calls MessageBox.Show with OK only. Nothing returns an answer. There is no question icon. There is no notion of a message ID that resolves to stored text. The new FormMainBase keeps two MessageManager fields, messageManagerKobetu and messageManagerLambda, for product messages and for file and print messages. Its file code (new file, save prompt, close) needs confirmations, so this has to grow into a real designer component.

I'll make MessageManager derive from Component and give it the usual pair of constructors, one of which adds itself to an IContainer when one is given. It holds a List<MessageSetting> exposed through MessageSettings. MessageSetting.MessageManager already adds itself to that list and removes itself from the old one, so designer wiring works with no extra registration step. FindSetting checks the manager's own settings by exact ID first, then MessageCatalog.Find. If neither has the ID it builds a fallback: an INFORMATION setting with an OK button and the text "メッセージ " plus the ID. That way an unknown ID still shows something that names itself instead of throwing. I'm adding QUESTION to MessageIconType for the confirmation prompts.

MessageShow(id, arg) returns the text of the pressed button, such as "OK", "はい" or "キャンセル", rather than a DialogResult. A MessageButton can carry arbitrary captions in ButtonText1 to ButtonText3, so mapping them onto MessageBoxButtons would lose the custom labels. Returning the caption lets callers compare against what they configured. When the message contains "{0}", the arg replaces it. Otherwise the arg becomes the detail, but only if IsDetailMessageDisp is set. An empty or null arg changes nothing. A null Message is treated as empty. The actual window moves to MessageDialog.Show, which takes the owner, ID, message, detail, title, icon and button texts. SimpleMessageShow routes through it too with MessageButton.OK's texts, so both paths look the same. It passes null as owner, since it is static.

For tests I'm adding a static Func<string, string> AutoAnswer. When it is set, no dialog is created. In MessageShow its return value is used, and null falls back to buttons[0], the first (default) button. SimpleMessageShow calls it with the ID, turning a null ID into an empty string, and ignores the result. A static hook is blunt, because it is process-wide. But the file methods in FormMainBase create and consult managers internally, and a static is the simplest way to reach them without threading a service through every form. Tests must reset it to null afterwards.

Edge cases: if AutoAnswer returns a caption that is not among the buttons, it is passed through unchecked, which is fine for tests. A MessageSetting with a null Button falls back to OK through GetButtonTexts, so buttons[0] exists in that case. A MessageButton whose three texts are all empty may be another matter; I'll still check how GetButtonTexts handles that. The Owner property lets the dialog sit over the main form instead of floating.

Tests should cover several things. Lookup order: a manager setting beats a catalogue entry with the same ID, and an unknown ID yields the fallback text. "{0}" substitution should work. AutoAnswer returning null must give the first button. For a YesNo message it must give "はい". When AutoAnswer is set, SimpleMessageShow must not block.